A plate solve requested through the remote/ASCOM path, such as the photo offset init, never completes under Mono. The solver window is built on the remoting call's thread and gets no timer ticks. Remote solves should run to completion just as solves started from the UI do.

DoCymeRaPlateSolve runs on whatever thread calls it. When the request comes through remoting, for example an ASCOM CommandString asking for a photo offset init, that thread is not the window thread. The solver form and its timers are then created on a thread with no message pump. Under Mono such a form never gets timer ticks, so the solve stalls and the photo-init never ends. The fix is to marshal the whole call onto the thread that owns STW. If STW exists and InvokeRequired is true, I Invoke a lambda that re-enters DoCymeRaPlateSolve with the same arguments and then return. I use Invoke rather than BeginInvoke so the caller still blocks until the solve method returns, as it does now. Re-entry is bounded because on the UI thread InvokeRequired is false. When STW is null the call proceeds on the current thread as before.

I am choosing to marshal at the top of the method rather than patch individual form creations inside it. That keeps every form and timer in the solve on one thread. The test should drive DO_PH_OFFSETINIT with a simulated IP camera whose field is offset from the reported position. It should assert that the init finishes within its timeout and syncs the mount to the field the camera actually sees.